The feed types are defined in two places. The social protos file writes six of them (SendGift, BattleResults, ConnectionChange, GuildMembership, GuildInvite, AvengeRequest) with its own writer and hand-picked numbers. Every other feed type is listed in ServerJobs.cs. With two writers for one proto type, they can drift apart or end up with clashing values. All feed types should come from one list, with the same categories and texts as now. GameFeedElement.Setup and its avenge-request handling should go on matching entries as they do today.

Right now this file adds the six types under "feedtypes" through WriteFeedType. Each gets a category, an empty subcategory, a text and a number from 12 to 17. The list in the other file already writes FeedQuest, FollowFriends and JoinGuildTip through its local add helper, which takes a name, category, subcategory, text, a flag and an optional icon. So there are two writers for one Load. Any change to ProtoFeedType's layout has to be made in both. The numbers picked by hand here are probably meant to fit the other list's numbering, and that is easy to break.

I'll move the six entries into the add list with the flag set to false and no icon. I'll keep each category unchanged, because IsSubcategoryOf matches on the category. AvengeRequest in particular must stay in "attack", since AR_UnAvenged and AR_Avenged in BattleJobs.cs sit in that category and GameFeedElement.SetupAvengeRequest relies on it. The explanatory comment moves with them, and this file's header stops saying it holds the feed types and points to ServerJobs.cs. I still need to check whether WriteFeedType has other callers. If it has none, it goes. I also need to check that add gives these entries values equivalent to 12–17, or that nothing depends on those exact numbers.

A test should resolve each of the six names from "feedtypes" and check that its category and text are unchanged. It should also check that an avenge request in the "attack" category is still shown as one. The citizen-unit and shop-test tidy-ups that go along with this are separate cleanups and don't change what this file produces.